The per-file duplicate-entry result (dossier id, domain, code, list of duplicated entries, and the filter used) does not keep its values when it is serialized. When it is sent over the service boundary, the client gets empty or default fields. All of these values should reach the caller intact so the duplicate check can be shown and used.

The class exposes DossierId (marked [Key], one instance per file), DomaineId, Code, ListeEcritureDoublonUI and Filtre as public properties. None of them carries a [DataMember] attribute. If the class is marked as a data contract, which I still need to check on the class declaration, the DataContractSerializer only writes members that are marked explicitly. That would explain why the client gets defaults: a null Code, an empty Guid, a null list and a null filter.

The fix is to add [DataMember] to each of the five properties. I am not dropping the data contract in favour of implicit serialization, because that would change the wire shape and could expose other members. I also need to confirm that EcritureDoublonUI and FiltreDoublonEcriture are serializable contracts themselves, or the nested data will still come through empty. The properties must have setters the serializer can reach. A round-trip test should serialize a populated instance, including a non-empty ListeEcritureDoublonUI and a Filtre, then deserialize it and check that every value matches.